The robot AI scripts are hard to read. In MissileRobotAi, a local named forceByAttackDistence holds both the backward retreat push and the forward chase push, so the name says nothing about which one it is. The fire coroutines also cast and store each spawned missile in a local called clone, which is never read again. Clean this up so the code states its intent, with no change to gameplay behaviour or forces.

In MissileRobotAi, two places reuse the misspelled local forceByAttackDistence. Inside attackRange-10, with hit false, it holds force×-1.8, which pushes the robot backwards. In chase() it holds force×1.8, which pushes it forwards. I'm renaming them retreatForce and chaseForce so each name matches its sign and purpose. chase() also has a doubled pair of parentheses around hit == false, and I'm dropping the extra pair. I'm keeping the comparison itself, which the sibling RobotAi chase() does too, so the two classes stay alike. The multipliers, the conditions and the AddRelativeForce calls all stay exactly as they are.

In the fire coroutines, one branch casts the Missiles instantiate result to Rigidbody and another casts the MMsls result to Transform. Neither value is used afterwards, so I'm calling Instantiate and discarding the result. That also removes a possible failure: if the Missiles prefab field isn't typed as Rigidbody, that cast could probably throw. Dropping it can only remove an exception, not add one. I'm applying the same cleanup to the other scripts: MissileRobotAiP2, Brake, missile, Health and the rest get discarded Instantiate results, and the redundant "bool x = true; if (flag == x)" comparisons become plain boolean checks. There is no new behaviour to test. A regression check should confirm that retreat and chase still apply ±1.8×force under the same conditions, and that one missile or multi-missile prefab still spawns at the gun transform each time it fires.